The chart control's internal field names no longer say what the fields hold, and that makes the cursor tooltip and layout code hard to follow and easy to break. Several names contradict the comments next to them. One field is called scrollMax but holds the byte length of the longest tooltip row. Another is called cursorX but holds a sample index. The public event raised when there are too many axes is called DataChanged. I want every name to match its meaning, with the event renamed to AxisTooMuch. Rendering, tooltip contents and layout must stay exactly the same.

BuildRows builds the hover tooltip. It rounds the mouse position to a sample index, clamps that index to pointCount - 1, and works out the screen x of the cursor line from HeaderLeft, firstVisibleIndex, cellWidth and the first cell's pixel offset. It returns early when the line falls outside the viewport. Otherwise it adds one row per listed series plus header and footer rows, tracks the longest row in default-encoding bytes, and sizes the box from that. PaintContent places the box 11 px right of the line and 20 px below the mouse, then pulls it back inside the bottom padding and the right edge. The logic is sound, but the names mislead. currentIndex counts series rows. cursorX is an index, not a coordinate. currentX is the line's x. itemSpacing is the partial offset of the first visible cell. scrollMax is the widest row in bytes. contentWidth and contentHeight are the box size. IsMoving gates everything on the mouse being over the plot, though I should still check where it is set.

The same problem runs through the layout code. contentOffset and contentExtent are the plot's width and height. BandHeight is the height of the scroll strip under the plot, not of a data band. columnWidth holds the vertical tick spacing. dataStartTicks is the total data width in pixels, and labelIndex is the visible part of it. firstVisibleIndex2 is probably the last visible index, and IsCollapsed tracks whether a cut range exists. The renderer and hitTester fields look like they hold the series-added and series-removed handlers, which I need to confirm at their uses before I rename them.

I considered leaving the names and adding more comments, but the existing comments already describe the true meaning and sit right beside names that say otherwise. That is the confusion I want gone. I also considered folding the repeated "update the max byte length" blocks into a helper. I'm not doing that now, so the change stays a pure rename with no chance of altering behaviour. The seriesRowCount + 1 through + 4 indexing relies on row 0 being the leading row, and I keep that invariant and its comment intact.

One collision needs care. Renaming contentExtent to plotHeight would clash with the local plotHeight in the layout routine, which is actually the height of one band. So that local becomes bandHeight. That works even without the BandHeight field becoming StripHeight, since C# names are case-sensitive, but that field becomes StripHeight at the same time. Every use of BandHeight in the painting code, such as the strip fill rectangle and the gridline at height - BottomPadding + StripHeight, has to move together with it.

The public DataChanged event becomes AxisTooMuch to match its AxisTooMuchHandler type. External subscribers break at compile time, so I'll search for and update every subscription. The protected fields also change names for any subclass, so derived controls need the same sweep.

Tests should pin down behaviour that must not move. The comment examples give concrete cases. Offset 100, mouse 250, HeaderLeft 50 and cellWidth 4 should give sample 75. With first visible 25 and offset 2, the cursor line should land at x 252. Twenty bytes at font size 9 should give a box width of 107. Tests should also check that a cursor outside the viewport leaves Annotations empty, and that when the estimated box is taller than the space above the bottom padding, only series within 20 px of the mouse are listed. Finally, a subscriber to AxisTooMuch should fire exactly where DataChanged used to.